The compiled expression root for the GetTransactionData workflow is incomplete. It does not provide every CanExecuteExpression form that ICompiledExpressionRoot probably requires, so the class likely fails to satisfy the interface. The Boolean check of whether the transaction number is past the end of the work-item list also has no expression-tree form. Both gaps should be closed so the workflow's compiled expressions build and can be inspected as trees.

GetTransactionData_Expressions already has a CanExecuteExpression overload that takes the result type, along with the expression text, reference flag and locations. The interface probably also declares a form without the type parameter, and nothing here implements it. That form cannot be answered properly: without the result type, the root cannot tell which expression is meant. So I add it with a matching Implements clause and have it throw NotSupportedException, with a comment pointing callers to the typed overload. I don't make it guess from the text or return False. A guess could pick the wrong id, and False would look like a normal "not compiled" answer. The ByRef expressionId is never assigned on this path, which is fine because the method throws.

The typed data context exposes ValueType___Expr0Get but no tree getter for the comparison in_TransactionNumber > in_WIList.Count. I add a Friend __Expr1GetTree that builds an Expression(Of Func(Of Boolean)) over those members and returns it through MyBase.RewriteExpressionTree. I still need to check how the root's tree lookup dispatches id 1 to this getter. Tests should pin down two things: the untyped overload throws NotSupportedException, and __Expr1GetTree returns a non-null tree whose result type is Boolean.